Several managers, the WWW manager among them, each carry the same empty PreInit and the same Startup and Shutdown that only set the status. The copies should be shared instead, so these managers stay short and uniform as more managers are added and others get real work.

Right now WWWManager derives from AbstractManager. Its PreInit is empty, its Startup sets _status to TManagerStatus.Started, and its Shutdown sets it to TManagerStatus.Shutdown. PopupManager, DataManager and LocalizationManager hold the same lines, except that LocalizationManager has its own PreInit that loads its table. I am moving the trio into one abstract BasicManager that sits between them and AbstractManager. Each of these managers then inherits the three methods, and LocalizationManager still overrides PreInit. Managers that talk to the server get a separate base that builds their service in PreInit, so two bases fit better than adding defaults to AbstractManager itself.

For WWWManager, only the base class changes and the three overrides go. The call-stats members stay where they are. Its behaviour should be the same: it counts as Started as soon as Startup runs. A startup test should still confirm that managers like it reach Started and that every stage comes up in order.